The loopback test server keeps each request's method, path, content type and body, but not its Authorization header. That means tests cannot check that the signed-in user's access token actually goes out as a bearer token on online calls. Tests should be able to assert on that header.

LoopbackServer wraps an HttpListener. For each incoming context it enqueues a Request record holding HttpMethod, RawUrl, ContentType and the body read as UTF-8, then replies with the next queued response or the last one. The headers are dropped. A test that signs in with an access token and then loads the organizations and the user cannot confirm that HttpContext attached "Bearer token-1" to those calls.

I'll add an Authorization string to the Request record with a default of "". Existing positional constructions of Request then still compile, and value equality for current comparisons is unchanged. I'll fill it from context.Request.Headers["Authorization"] and fall back to "" when the header is absent, as ContentType and RawUrl already do. I'm capturing only this one header, not the whole collection, so the record stays simple and easy to compare. A test should assert that every request in the sign-in sequence carries the bearer value.